In the computed reflexion list, a plane is not always labelled with its best equivalent indices. Which indices it ends up with depends on the order of the symmetry operators, so for rock salt (m-3m) some reflexions are not shown in the expected h ≥ k ≥ l ≥ 0 form. Each reflexion should carry its best indices regardless of operator order.

In the refinement view model, equivalent planes are merged when their d-spacings differ by less than 1e-5. At that point plane.vec is replaced by the result of CMVectorMath.CMIntVectorWithBestIndices. That call compares the equivalent plane's vector with v, not with plane.vec. v is probably the vector the loop started from, not the best found so far. So each later merge throws away whatever an earlier merge improved, and the final label is simply the better of v and whichever equivalent comes last in operator order. The fix is to pass plane.vec, so that each comparison builds on the running best and the result no longer depends on ordering. The multiplicity bookkeeping after it should stay as it is.

A test should pin down the outcome on the rock-salt crystal that the existing test already imports. For m-3m, every reflexion should satisfy h ≥ k ≥ l ≥ 0. The assertion should print the indices on failure, so an offending plane is easy to identify. This also makes the existing lookups by (2,0,0) and (2,2,0) dependable.